The helpers that walk the wide-string vector and the image vector do their pointer arithmetic with hard-coded element sizes: 40 bytes for a WideString and 16 bytes for a Magick.Image. If either struct's layout changes, or differs on another platform, iteration, indexing, growth and searching quietly read and write at the wrong addresses, which corrupts memory or returns garbage. The step size for each element should always equal the real size of the element type. Then the vector code stays correct when those structs change, and the tests that walk these vectors stay in step with it.

Right now AdvanceIterator and AdvanceConstIterator add 40 to the raw pointer held in the iterator. RetreatIterator and RetreatConstIterator add -40. GetIteratorAtPosition and GetIteratorAtPositionAlt compute the element address as _Pos * 40 plus the vector's first pointer. GetImageAtPosition does the same with 16 for Magick.Image. The same 40 also shows up in the vector push/grow code, in ClearWideStringVector, in the index calculations in the find helpers, and in the Items loop of StringTests. Each of these literals is a separate copy of the assumption that sizeof(WideString) is 40 and sizeof(Magick.Image) is 16. Nothing ties them to the actual struct definitions, so a layout change breaks every one of them at once and without warning.

I'll replace each literal with sizeof of the matching type. That keeps the existing raw-long arithmetic, which is less invasive than turning everything into typed pointer arithmetic on WideString*. Typed pointers would need reworking the iterator structs, which are handled as opaque longs. Advance and retreat become plus and minus sizeof(WideString). The positional lookups need the size cast to ulong so the product with _Pos stays unsigned before the existing cast to long. In the allocation path, the capacity times element size must use the same sizeof so that the byte count for AllocHGlobal and ReAllocHGlobal, the end pointer, and the capacity pointer agree. The find helpers must divide by the same size to turn a byte difference into an index. If any one site kept 40 while the others changed, the indices and the bounds would disagree. So every site has to change together, including the test's Items helper.

For tests, appending enough strings to force at least one reallocation should pin down growth. Then the contents should read back in order through Items, and GetIteratorAtPosition, FindNameIndex and the string-index lookup should return the right positions and text. A round trip of advancing and then retreating an iterator should land back on the same element.